A tab item's width comes out wrong. Setting a new font on a tab that already has a parent does not re-measure it, so its width stays stale. Measuring a fresh tab whose width is still 0 fails. Callers have to set a dummy size first. Tabs should size themselves correctly in both cases.

The Font setter tests `font == null && this.Parent != null` before calling PrepareText and CalculateWidth. Because of that inverted check, assigning a real font to a parented tab never recalculates its width, and the Font setter only re-measures a tab when the font is cleared. CalculateWidth creates its scratch Bitmap from the current `width` and `height`. A tab that is still 0 wide therefore cannot be measured, which is why the tab-strip code sets `item.Size = new Size(1, item.Height)` before assigning Text. The bitmap and Graphics are also never disposed.

The fix is to flip the check to `font != null` and to measure on a 1x1 bitmap. The measured size does not depend on the bitmap's dimensions, only on the font and text. I will dispose both the Graphics and the bitmap straight after MeasureString. With that in place, the Size workaround in the tab strip can go, along with its comment, and the summary comment should say the scratch bitmap is 1x1. A test should create a fresh tab, set Text, and check that Width is above 0. It should then give the tab a parent, assign a larger font, and check that Width grows.